The ArchiCAD add-on installer has to build against the shared Infrastructure library's syntax and exception types. When an instance's add-on folder cannot be found, the reported error must still name the ArchiCAD folder and explain why the lookup failed. Without this the installer does not compile against the library.

Today, when the add-on folder lookup fails, this code builds an ArchiCadInstanceInfo with an empty add-on path. It sets its Exception to a new AddOnFolderNotFound, passing acFolderPath and the whole addOnFolder.Exception object. The exception types I now need to use probably come from the Infrastructure namespaces, so this file needs Infrastructure.Syntax and Infrastructure.Exceptions. The AddOnFolderNotFound constructor I am targeting takes a detail message as a string, not an exception. I therefore pass addOnFolder.Exception.Message. I still need to confirm that the constructor actually has that signature.

The cost is that the inner exception's type and stack trace no longer travel with the report. Only its message does. That is probably acceptable, because the comment says the report is shown once, through ExceptionReportedRegKey. Reading .Message assumes addOnFolder.Exception is never null on this failure path, and I still need to check that. A sibling file has a similar mismatch: ParagraphBuilder.AppendText no longer takes format arguments there, so the instance name is concatenated with the colon directly. A test should check that the instance info it produces carries the folder path and the original failure message.